Two bugs to fix, both covered by tests. In the PickABug quest, bugs do not reach their target points in the fly time they are given, because their speed ignores that time. Separately, an expiry countdown widget with no expiry date set yet expires the quest right away, since the default date counts as already past. Bugs should land on their points on schedule, and a countdown should only expire a quest once a real expiry has been set.

In the bug's SetLocation, velocity is set to the raw offset from the current position to the target, so the time argument does nothing. The flight speed then depends on distance alone, and the bug cannot arrive in the requested time. I'll divide the offset by time so the bug covers the distance in exactly that span. A test should start PickABug, wait until a SquishableBug exists, wait a little longer, and then check that all three bugs sit at local y of about 1. That 1 is probably where the bugs are targeted, and I still need to confirm it. Dividing by time means a zero time would break, so the callers need a look.

In ExpiryCountdown, messageFired starts false while expiry defaults to a date long past, so the first update fires QuestExpiredMessage. I'll start messageFired as true, which means no quest expires until an expiry is given. The Expiry setter then has to clear the flag, and I need to check that it does. The test adds a countdown, waits, expects no message, sets Expiry one second in the past, and then expects exactly one.